The puzzle-bubble scripts carry code that does nothing: casts to the type a call already returns, and locals that hold a tween or a transform but are never read again. This clutters the editor and the compiler/IDE output. It also makes the long neighbour-matching routine in the bubble manager harder to scan for real mistakes. I want these spots tidied across the bubble manager, level page scroller, sound bootstrap and bubble colour picker. Gameplay must stay exactly the same: launch force and direction, swap animations, match detection, page scrolling, music setup and colour choice.

In `PPManage`, the launch code rotates the active bubble to `m_fAngle`, fetches its `Transform` into `tra`, and pushes the `Rigidbody2D` along `tra.up * 900f`. The `Transform` comes from `GetComponent<Transform>()`, which is the same object as `.transform`, so the local adds nothing. A few lines later, and in the swap routine, `DOLocalJump(...).OnComplete(...)` is stored in `seq` and `seq1`. Those are never read. The tween runs because it was created, not because a reference is kept. The same holds in `LevelManage`, where `tw` is only used to attach an empty `OnComplete` callback. I can drop both the local and that callback without changing how the panel moves.

The recursive match check in `CheckPPDestroy` has the most noise. Every neighbour test in all five column branches (`nYu` 0, 1, 10, 11 and the rest) wraps `GetComponent<Image>()` in an `(Image)` cast before reading `sprite.name`. The generic call already returns `Image`, so I can remove the cast everywhere. The index offsets, the `array.IndexOf(...) == -1` guards, the `ContainsKey` checks and the recursive calls stay as they are. I am only making the expressions shorter, not changing the neighbour logic, even though some comments in that block look copied between branches.

Two of the other edits need a check before I rely on them. In `SoundInit`, dropping `(GameObject)` from `Instantiate(m_audio)` only compiles if `m_audio` is declared as `GameObject`, so that the generic overload returns `GameObject`. If it is declared as `Object`, the cast has to stay. In `PPAttribute`, the `(int)` casts on `GLevelsIni.g_LevelImg2[...]` can go only if that array's elements are already `int`. This matters more than style. If the elements were `float`, removing the casts would quietly switch `Random.Range` to the float overload, and `rd` would no longer compile as an `int` assignment. I have to open `GLevelsIni` and confirm the element type first. The upper-bound behaviour of the int overload, and the `rd - 1` indexing into `m_imgPP`, are not part of this cleanup, and I leave them alone.

I prefer deleting the locals over keeping them with a discard or a comment. Nothing later in these methods needs the tween handles to kill or chain the tweens. Keeping them only suggests that something does. If a future change needs to cancel a swap in progress, it can capture the handle again at that point. For the launch, reading `m_imgSwap[m_idxActive].transform.up` directly after setting the euler angles gives the same vector as before. The rotation is applied first, and the up axis is read after it, in the same order as now.

The `idx` calculation and the `m_bPlaying` flag handling stay the same. So do the trail activation in the swap routine, the `SetUpdate(true).SetEase(Ease.OutBack)` chain on the page scroll, and the tag lookup for "AudioManage". I should also search the project for other uses of `seq`, `seq1`, `tw` or `tra` in these methods. That confirms none of them is read in lines I have not considered.

To verify, I want a clean compile with fewer warnings and no new ones. Then I want a play-through that pins down the unchanged behaviour. A launched bubble should fly in the same direction for a few angles. A swap should animate both bubbles and clear both `m_bPlaying` entries when it finishes. A cluster of same-sprite bubbles in edge and inner columns should still be found and removed. Page scrolling should still ease into place. Only one music object should exist after reloading a scene. Bubble colours should still come from the same range for a given level.